When a date falls at the very end of December but its Monday already belongs to the next year's ISO week 1, PeriodNoYear computes the wrong period and year. For example, 31 Dec 2025 should map to period 1 of 2026. Earned-recognition periods must follow ISO week years at year boundaries.

The PeriodNoYear constructor finds the Monday of the date's week and starts from RTIsoWeek.GetFirstISOWeekOfYear(Year). It already steps back a year when the Monday comes before that year's ISO week 1. It then divides the day offset from iso1St by 28 to get the period. It never handles the forward case. For 31 Dec 2025, the Monday lies on or after the start of 2026's ISO week 1, but the code still counts from 2025's start. That yields a period past 13 in the wrong year, instead of period 1 of 2026.

I'll mirror the existing backward correction. I compute the first ISO week of Year + 1, and if the Monday is on or after it, I increment Year and use that as iso1St. The comparison has to be >=, because a Monday exactly at the start of the next ISO year belongs to it. The test should pin down that 31 Dec 2025 gives PeriodNoYear(1, 2026). It should also keep the existing check that 2 Jan 2027 stays period 13 of 2026, so the backward case still holds.